When a patient suspends a medicine, or when a day falls outside the drug's start and end dates, reminders are still scheduled for it. A suspended medicine should produce no reminders at all. Drugs with no interval set should also not crash the schedule.

In the notification loop, the final else branch adds idNotific to App.DrugsNotificationList and calls CreateNotificationForDrug for every drug that reaches it. That happens even when day.Date is before drug.StartDate, after drug.EndDate, or when drug.Suspended is true. As a result, suspending a medicine leaves its reminders in place. I plan to make that branch an else-if that requires the date to lie within the drug's start and end bounds and the drug not to be suspended. The bounds are inclusive, written as negated comparisons. This keeps the change local, so the earlier branches of the loop are left alone.

Separately, int.Parse(drug.IntervalInDays) throws when IntervalInDays is null. This happens in two places, the interval check near localDate and the show block. I treat null as 0, which the existing comment already defines as "no interval schedule". The test should suspend a drug, let the screen settle, and assert that no reminders remain.